The REM test identifiers are being unified so that each real-ear test has one canonical name everywhere: REOR, REAR, REUR, REIG, plus matching names such as RECD, MPO and LiveSpeechMap. The ReXr wrapper view model still uses the old ReOr_RemCurve-style names, so it no longer lines up with the rest of the codebase. It needs to use the canonical identifiers while behaving exactly as before: the same base-test mapping, setup pages, default curve types, ReUr requirement and fitting side panel choice for each wrapper.

This view model wraps one shared ReXr test view for several test ids. The constructor switches on the incoming testId twice. The first switch sets CurveTypes, CurveType and m_baseTestId. The three curve tests ReOr, ReAr and ReUr share one list that starts with GainFittingTarget. ReArThreshold maps to ReAr_RemCurve as its base. ReUrThreshold maps to ReUr_RemCurve. ReAr_SpeechOgram maps to ReOr_RemCurve, and ReIg_RemCurve maps to itself. The second switch builds the setup. It creates a BaseSetupViewModel for the main tests and adds a FittingSetupViewModel for ReIg and ReAr. It picks a default curve type with a fallback when the setting is None, and it assigns the overlay settings. On activation the view model sets RequireReur only for ReIg. It shows ReIg or ReAr in the fitting side panel and runs the target calculator block only for ReAr.

The issue is naming, not behaviour. The same tests currently go by several names across the code: ReAr_RemCurve, Rear and RealEarAidedResponse, and likewise ReIg_RemCurve and Reig. Other callers are moving to one set of upper-case names: REAR, REIG, REOR, REUR, RECD and MPO. Lsm becomes LiveSpeechMap, Audiometry becomes ToneAudiometry and Percentile becomes Percentiles. This file has to follow that move or it will reference names that are going away. I will swap ReOr_RemCurve, ReAr_RemCurve, ReUr_RemCurve and ReIg_RemCurve for REOR, REAR, REUR and REIG everywhere they appear. I will leave ReArThreshold, ReUrThreshold and ReAr_SpeechOgram as they are, because they keep their names.

I could keep the old names as aliases on the enum to shrink the change. Aliases would bring back the duplication this work is removing, though. They also make switch statements fragile, because two labels with the same value will not compile as separate cases. A straight rename keeps one name per test, and the compiler flags every site I miss.

This must be a mechanical rename, so each branch has to map exactly as it did. ReAr_SpeechOgram must still point at REOR, not REAR, even though it uses the ReAr curve type. REIG must still be its own base id. The nested checks that tell the main test apart from its threshold or speech-o-gram variant must use the new names, or the setup and the MPO overlay would silently go missing. In the fitting side panel ternary, only REIG should stay REIG and everything else should become REAR.

Some things need a look outside this file. CurveName comes from m_testId.ToShortString(). I need to confirm that helper handles the renamed members and still returns the same labels. If TestId values are stored or serialized by name anywhere, such as settings, sessions or print layouts, the rename could break loading older data. Numeric persistence would be fine only if the underlying values stay the same, which I still need to confirm. BaseSetupViewModel takes the test id, and it may use the id to look up resources, so that lookup needs checking too.

A test should pin the behaviour in place. It should build the wrapper for REOR, REAR, REUR, REIG, ReArThreshold, ReUrThreshold and ReAr_SpeechOgram. For each one it should check the base test id, the CurveTypes list and the default CurveType, including the None fallback. It should also check whether a setup with a fitting tab is created. After activation it should check that RequireReur is true only for REIG and that the side panel id is REIG or REAR as expected.